The MSG reader does not report its work correctly to the host through IReader and IReader2. Progress events never reach eGetPercentage subscribers. Folder completion events and the mail-fetch method report zero mails even when mails were delivered. Discovered folders are not kept in the reader's own folder table and list, so later lookups by folder ID miss them. Scanning more than once keeps adding ".msg" to the extension list. Attachment files are read from disk even when the attachment filter excludes everything. Each of these events and counts should match what actually happened during the scan.

The reader has an internal eUpdatePercentage event, but nothing passes its values on to the public eGetPercentage, so a host never receives progress. When the real-folder branch calls GetScannedFolderItems, it throws away the return value, and l_uiMailCount stays at whatever it was before eFolderItemsCompletion fires. The loop that calls GetMail for each ID returns l_iCount without ever raising it. Both folder-discovery paths set up the folder and raise eGetFolder, but they never add it to m_dTblFolders or m_FolderObj. Those collections are created in init and then stay empty.

I will subscribe a forwarding delegate to eUpdatePercentage once in init. I could raise eGetPercentage at every place that reports progress instead, but the single forward in init catches all of them, including any I miss. I will take the count from the return value of GetScannedFolderItems, and I will increment l_iCount only when GetMail returns a non-null mail, so the count matches the eGetMail events. In both discovery paths I will add the folder ID to m_dTblFolders and the folder object to m_FolderObj next to the eGetFolder call, and I will make "Folder ID" the table's primary key so that rows can be looked up by key. One edge case comes with the key: if the same folder ID is ever added twice, Rows.Add will throw. The directory path probably yields unique IDs, but this still needs a look, especially on a rescan without re-running init.

At the start of a scan, ExtensionList.Add(".msg") runs every time. I will guard it with Contains rather than clearing the list, because the host may have put its own extensions in the list. For attachments, the code reads the file into AsArray whenever AsArray is null and the file exists. I will also skip the read when the filter applies (p_IsApplyAttachmentFilter) and m_ScamParams.m_objGetParams.AttachFilter.ExcludeAll is set. Each step of that chain can be null, so every link needs a null check before ExcludeAll is read, and when any of them is missing the old behaviour stays.

Tests should attach handlers to every event, as the new Seen helper does, and check the following:
- Progress values arrive at eGetPercentage.
- The completion event's count equals the number of mails in the folder.
- The mail-fetch method returns the number of mails it delivered.
- One folder event arrives per directory in a small tree.
- A second scan does not duplicate the extension or fail on folder rows.
- With ExcludeAll and the filter applied, attachments come back without bytes.